The test program opens the customer-data dialog (FKundendaten) with no business hours set, so the time fields start empty. I want it to open with a sample working day filled in, split into a morning and an afternoon block, so the time handling can be checked right away.

Right now the test program's Main opens a row of dialogs one after another: the info dialog, the protection info, the serial-number selection and then FKundendaten, which it creates with the bare constructor. So the form shows whatever defaults it has for its time spans, probably zero or empty, and the two-period opening-hours fields cannot be judged without typing values in first. FKundendaten appears to expose Von1, Bis1, Von2 and Bis2 as TimeSpan properties. I'll set them in an object initializer right where the form is opened: 8:00 to 12:00 and 13:00 to 17:00.

I prefer this to adding a constructor overload or changing the form's own defaults. It only touches the demo and leaves the real callers alone. It depends on those properties being publicly settable before the form is shown, and on the form reading them when it loads rather than in its constructor. Both need checking in FKundendaten. The open step should then display the four times as given, and Bis1 should come before Von2 so the two blocks don't overlap.